In the orders controller, two local variable names are unclear: the query result in GetOrdersByUser is called `c`, and the signed-in employee's branch in the filtered search is called `BranchId1`. Readers have to work out what each holds. They should have descriptive names, with behavior unchanged.

GetOrdersByUser takes the current user's id and filters db.Orders by UserId into a variable named `c`, which says nothing about its contents. In the search action, when the user is in the "Employees" role, the code looks up that user's BranchId through db.Users.Find and stores it in `BranchId1`. That name suggests a numbered copy of a property, not "the branch of the signed-in user". It sits right next to `a.BranchId` in the lambda, which makes the comparison easy to misread. I'll rename `c` to `orders` and `BranchId1` to `User_BranchId`.

The rename is purely local. In GetOrdersByUser, `orders` is a fresh local inside that method. The search action already has an `orders` variable, but this rename doesn't touch it. `User_BranchId` doesn't collide with the `User` property, since it is a distinct identifier. Query semantics, the ToList calls and the views stay identical, so nothing else needs to change. Existing tests for filtering orders by user and by employee branch should pass unchanged. No new test is required beyond confirming the build.